The memory estimate on the options form breaks in two cases. With the head or tail particle count left empty, pressing the update button fails instead of treating the blank as zero particles. With a large count, the total wraps around and shows a negative or wrong number. The estimate should stay correct for these inputs.

Today updateValue_ultraButton_Click parses both particle counts with System.Convert.ToInt32, which throws on an empty string. It then computes 828*i1 + 84*i2 in int arithmetic. A head count of 2621440 alone gives 828 × 2621440 bytes, which is past int's range, so the product wraps before it is scaled to megabytes. I'll parse with VSDSupport.General.ToInt32, the helper the stereo preview code already uses for its text fields. I'll check that it probably returns 0 for blank text. I'll also hold the byte total in a long, with 828L and 84L so the multiplication itself widens. Casting only the result would not help, because the overflow happens in the multiply. The float scaling factor stays as it is.

The existing test clicks the private button through reflection. I'll keep that Button in a local so I can click it more than once. With the tail count at 131072, a blank head count should give 10.5, and 2621440 should give 2080.5. Both values are exact in float, so comparing against Convert.ToString is stable.